The transfer syntax UIDs are written as raw dotted strings such as "1.2.840.10008.1.2.1" and "1.2.840.10008.1.2" across the networking, file-writing and DICOM code. They are hard to read, and one mistyped digit would silently produce the wrong encoding. I want each one referred to by a readable, shared name, with the bytes written staying exactly as they are now.

In this spot the code drops and rebuilds MEDIA_STORAGE_SOP_INSTANCE_UID with a new instance UID. It recomputes the (0002,0000) group length when that element is present, then replaces SOP_INSTANCE_UID. The two group-0002 creators get the literal "1.2.840.10008.1.2.1", because the file meta header is always explicit VR little endian. SOP_INSTANCE_UID uses the reader's own transferSyntaxUID. That split is correct and should stay. The only problem is the bare literal, which says nothing about its meaning and is repeated in many files.

I will use the shared constant TransferSyntaxUID.EXPLICIT_VR_LITTLE_ENDIAN, with its implicit and big-endian siblings, everywhere the literals appear. A private constant per class would keep the duplication. The constant has to hold exactly the same string, so behaviour does not change. A type named TransferSyntaxUID sits next to the local transferSyntaxUID and the reader.TransferSyntaxUID property. The casing differs, but I still need to check that no member named TransferSyntaxUID in this class shadows the type. A test should assert that each constant equals its standard UID string and that a rewritten file's meta header bytes are unchanged.